The offsite snapshot and patch files store each file row's UI state (check mark, process status, status message) next to the real file data. That is noise, and it could skew the comparison with local files. Only the file data should be saved.

SimpleFileInfo is the row type the file grids bind to. It now also gets written to disk: the offsite sync steps serialize lists of it with System.Text.Json, and Step1Service writes the snapshot that way. Because IsChecked, Status and Message are plain observable properties, they go into the JSON along with Name, Path, Length, Time and IsDir. Deserializing then brings back checked flags, statuses and messages from the machine that wrote the file. That state means nothing on the other side.

Marking those three generated properties JsonIgnore keeps the change small. The alternative is a separate DTO type for the snapshot, which would need a mapping in both directions. Derived models such as SyncFileInfo inherit the attributes, so the patch manifest probably needs no change, though it still needs a look. A test should serialize a row whose IsChecked, Status and Message are set, check that the JSON lacks them, and check that the file fields survive a round trip.